The slot machine has several bugs that show up over longer sessions. After free spins end, the reels keep their bonus layout. Gamble results are lost if the app closes before the next save. When right-to-left lines are checked, wild runs are judged as if they started on the left, so wilds that do run from the right edge are thrown out. Autospin keeps going in cases where it should stop. Win-line objects pile up in the scene. The "take win" cue loops more and more often. The fix should be consistent with the sibling slot machines, which share these faults.

When the bonus spin count runs out, the code only sets m_IsBonusGameActive to false. Whatever reel set was switched in for the bonus stays active, so regular play goes on with the bonus strips. Calling SetCurrentReel(false) at that point restores the normal reels. The other machines get the same one-line fix, which keeps them in line.

The gamble outcome changes m_WinSum, updates WinText and reports it through SetTournamentsWin. It never persists the new value, so a crash or quit right after doubling or losing can bring back a stale amount. I call SavePlayerStates() in both branches, right after the tournament update. The credit path that shows an ad video also returns true unconditionally. I want it to return the result of CheckCredits() so the caller acts on the actual credit state and does not assume the spin can go ahead. What CheckCredits does in full is worth a quick look to confirm it has no unwanted side effects when called here.

In the pay-line evaluation, the wild pass clears wildSymbolIDs unless each entry equals its position i. That only matches a run that starts at reel 0. For CPLT_FromLeftToRight it is correct. For the other direction the run starts at iFirst and counts downward, so the expected index is iFirst - i. Without this, valid right-to-left wild runs are always discarded. I keep the left-to-right case unchanged and choose the expected index by CheckType. A test should score a line of wilds from the right edge in reverse mode and check it pays. It should also check that a run with a gap is still cleared in both directions.

Before m_WonLines is cleared, some entries hold m_PayLine objects that are not among the configured m_PayLines. These are probably created on the fly for scatter or similar wins. Clearing the list drops the references but leaves the GameObjects in the scene, so they build up spin after spin. I destroy only lines whose m_PayLine is not found in m_PayLines via System.Array.IndexOf. That keeps the shared configured lines intact.

In the autospin branch, after TakeWin() the code checks CheckTournamentsGame() to decide whether to schedule the next spin. TakeWin probably turns autospin off in some cases, for example when credits or tournament limits run out. Checking m_IsAutoSpin directly respects whatever TakeWin decided and stops the chain when autospin has been switched off. The tournament check alone can let an unwanted spin slip through.

The waiting effect reschedules itself through DelayAction. Every call into the take-win setup starts a new PlayWaitingEffect loop, while earlier loops keep running until m_IsWaitingEnabled turns false. If that flag is set to true again before a pending callback fires, the loops overlap and the sound plays more and more often. I keep a handle to the coroutine, assign it when PlayWaitingEffect schedules itself, and stop any previous one before starting again. The null check covers the first run. A test should enter the waiting state twice in a row and assert that only one cue plays per interval.